Two account flows in the game client misbehave and are not covered by tests. After a session expires and the player signs in again, the multiplayer room list should start polling again and show rooms that exist. When the coin exchange is opened offline a second time, its "requires a connected account" message should appear above the reopened dialog and not stay hidden behind it.

Today AnExpiredSessionReturnsToTheSignInScreen only checks that an expired token sends the player back to the sign-in screen. It never checks that signing in again brings the room list back. I suspect the expiry path stops polling and nothing restarts it on the next sign-in, so that needs a look. The offline coin exchange test also stops after the first refusal, which leaves the second opening, where the message may land under the dialog, untested. The fixes themselves live in other files.

For the test, I have bob create a public room "Bob Table" through the API after the expiry. Then alice types her password, signs in and opens MULTIPLAYER, and I wait for the room to appear. The token lifetime goes from 1 to 2 seconds and the sleep from 1300 to 2300, so sign-in is not at the edge of expiry while still expiring well before the click. For the exchange I close the dialog, reopen it, click 1,000 COINS again and wait for the message with the two-argument wait form, which is what "above the reopened dialog" asserts.